File operations against the contribution service break whenever a file name contains characters that are special in a URL, such as spaces, ampersands, plus signs or non-ASCII letters. Removing, downloading or uploading such a file hits the wrong name on the server or fails. Also, when a download or upload fails or is cancelled, the client still logs "complete" and notifies listeners as if it had succeeded. File names should round-trip correctly, and failed transfers should be reported as failures.

The remove, download and upload paths each build a query string by concatenating the contribution id, the raw `name` and the `type` into the URL for `removeFile.rms`, `downloadFile.rms` or `uploadFile.rms`. Nothing escapes `name`. A name like "a&b.txt" splits into an extra query parameter, "a+b" is probably read back as a space, and a "#" cuts the query off. I'll wrap `name` in `Uri.EscapeDataString` in all three places. It percent-encodes every reserved character, spaces included, which suits a query value. `Uri.EscapeUriString` would leave `&` and `#` alone and miss the point. `ContributionId` and `type` are left as they are because they look like server-controlled identifiers, though that is worth a quick check.

The download and upload completion handlers go straight to "Download complete!" / "Upload complete!" and probably call `fileTransferDelegate`, whatever the outcome. With a WebClient-style async event, a failure shows up in `e.Error` or `e.Cancelled`. So at the top of each handler I'll check both, log through `Logger.Error` with the local file path and the exception, and return before the delegate runs. On cancellation `e.Error` may be null, and the logger must accept that. Tests should cover a name containing a space, `&`, `+` and a non-ASCII character and assert the encoded query. They should also check that a faulted or cancelled completion logs an error and never invokes the delegate.